The update page has its endpoints written directly into the code. This covers the update version file, the update archive, and the host and URL used to check whether the machine is online. Changing a mirror, or working behind a network that blocks those hosts, means rebuilding the app. These addresses should be configurable by deployment. When nothing is configured, the current values should still be used by default.

Today ucwOurUpdates holds four literals. _updateUrl points at the version file. BDownloadUpdate_Click builds its url from an inline archive address. IsConnectedToInternet pings a fixed IP and, if that throws, falls back to a WebRequest against a fixed URL. None of these can change without recompiling. That is awkward for offline mirrors, corporate networks where ICMP is blocked, or moving the CDN. I could pull them into constants or a static class, but that leaves them compiled in, so nothing is really solved. The project already has a Properties.Settings class, so I'm adding four application-scoped string settings: UpdateVersionUrl, UpdateZipUrl, OnlineCheckHost and OnlineCheckUrl. Their defaults equal today's literals, so behaviour is unchanged unless the config overrides them. Being application-scoped, they are read-only at runtime and can be edited in the app's config file.

The settings designer file and the settings/config XML probably need matching entries, and that still needs a look. An empty value makes Ping.Send throw an ArgumentNullException, and a malformed one behaves like a lookup failure. Ping.Send throwing drops into the catch and the web fallback, and a bad URL there ends in whatever the inner catch does. A test should confirm that each default matches the old literal and that an overridden config value reaches the code that uses it.